The search grid's custom cell drawing recolours an icon on every paint and never frees the temporary bitmaps it creates. GDI resources pile up as the grid repaints. Each paint should release its temporary images while the icons still look the same.

Right now the handler builds a recoloured icon in one expression: it copies the shared resource image into a new System.Drawing.Bitmap, then calls ChangeColor on that copy. The result is centred on the cell by offsetting half its width and height, and drawn with DrawImageUnscaled. Neither the intermediate copy nor the ChangeColor result is disposed. This code runs on every cell repaint, so each pass leaves GDI+ bitmaps for the finalizer. Under scrolling or frequent refresh that can drain GDI handles.

I'll hold the copy in its own variable so it can be released, and dispose both bitmaps once the draw call finishes. ChangeColor probably returns a new bitmap, but I should confirm that. If it returns the same instance, disposing it twice is harmless for Bitmap. The resource image `img` stays untouched and undisposed because it is shared. The same one-expression pattern exists in several other grid and tree draw handlers, so they need the same fix. A test should confirm that repeated paints leave the source image usable and unchanged, and that GDI object counts stay flat.